The search box on this Wapro form does not filter what the grid shows. It searches a different table and matches on the wrong column, so typing returns nothing useful or fails with an error message. Searching should filter the loaded Wapro data by feature name. Clearing the box should bring back the full list.

The search handler takes the text from txtSzukaj and builds a RowFilter on the default view of ds.Tables["EMO"], matching KOD with LIKE. The grid, though, is bound to the Wapro table once data is loaded. That means search results come from a different table than the one on screen. If EMO was never filled, the lookup throws and the catch shows its message. Clearing the box also rebinds the grid to EMO. The fix points both branches at ds.Tables["Wapro"] and filters on the feature-name column. Because that column name has a space, it has to be bracketed as [Nazwa Cechy] in the filter expression. I keep doubling single quotes so the search text stays inside the literal.

One edge case: DefaultView is shared. After a search, an empty box would otherwise rebind a view that still carries the old filter, so I reset RowFilter to empty before rebinding. A test should check three things. A partial name narrows the rows. A name containing an apostrophe doesn't break the filter. Clearing the box shows every row again.